The browse tests all publish their machines into one shared store of machines, and each game wipes that store when it is disposed. That means tests can see each other's machines or lose them if they overlap, and a failed run can leave stale entries for the next one. Each test game should have its own store of shared machines, kept in its own folder and cleaned up along with it. The listing, loading and rating tests should behave exactly as they do now, only against the machines that test itself published.

Today the browse tests call `publish` first and only then `browsing ()`. That helper builds the game with `game.constructing ()`, opens the menu and the users' machines, then waits. Cleanup is in `game.Dispose`, which deletes the game's directory and also calls `base_of_machines.Delete ()`. So there is one store of machines outside any game's folder. Tests publish into it before a game exists, and whichever game is disposed empties it. With tests running side by side, one test's store can be emptied or filled by another, which breaks the exact listing assertions, such as ten names in newest-first order.

I want the store to live inside the game's own folder, so that deleting the directory is all the cleanup needed and the separate delete in `Dispose` goes away. The catch is ordering. The store does not exist until the game is constructed, so anything published beforehand lands in the wrong place. I considered splitting `browsing` into "construct" and "open the menu" steps and having each test call `publish` in between. But that repeats the menu presses in every test. Instead I will have `browsing` take an `Action` and run it right after `game.constructing ()` and before opening the shared machines. The order then lives in one place, and each test passes its publishing as a lambda.

The tower test needs care. It builds a save in one game, reads the bytes, and disposes that game. Then it publishes those bytes into a second game's store. The lambda captures the `tower` array, so this still works, and the first game's store no longer matters. The paging test's loop of twelve `publish` calls moves into the lambda unchanged, and so do the two calls in the rating test. I still need to check that `publish` and `game.read` resolve to the current game's store rather than a fixed location. Those helpers and the store's location in `game` probably change alongside this.

The tests keep their present assertions. Those cover: newest first, ten to a page, m12 down to m03 on the first page, loading "tower" giving wood and piston, and a rating of 6 after one press. The tests now pin these down per game, so they also show the isolation works.